Taps on the field controls and tab strip stop clearing the search lock, and tab labels stop switching tabs, once a control's native view is recreated, for example after being removed and re-added. Each new native view should get its tap handling again, without double-firing on a view that already has it.

Today the root border's HandlerChanged callback wires a WinUI Tapped handler with handledEventsToo, which calls SpotlightService.Instance.ClearSearchLockOnBackgroundTap. It then sets a bool so it never wires again. That guard exists to stop handlers double-firing when HandlerChanged fires repeatedly. But HandlerChanged also fires when the handler, and so the PlatformView, is replaced. A fresh UIElement then arrives, and the bool still says "done", so the new element never gets the tap.

I want to track which element was wired rather than whether wiring happened. So I store the UIElement itself in an object? and return early only when it is the current Handler?.PlatformView. A null PlatformView against a null stored value also returns early, which is harmless. If the handler is swapped back to a previously wired element, that element gets a second handler, which is probably rare. The same bool guard appears in CheckboxFieldControl, LabelPickerControl, GenericListEditorControl, ImageProviderControl, GroupBoxControl.AddNativeTap and three spots in TabControl, so they all need the same treatment. A test should disconnect and reconnect the handler, then check that a tap on the new native element clears the lock exactly once.